ActionManager still compares the HUD mode against HudModeType.Touch, but the HUD mode it reads is now typed with the project's lowercase eHudMode enum. The file needs to build against that enum. Its touch-only behaviour must stay as it is: the extra debug-build delay, and the choice between PC action buttons and the buy-taxi button.

Right now ActionManager checks the HUD mode in two places. In the turn-change coroutine, after the 0.25-second wait, a debug build in touch mode waits another 1.35 seconds. When the active player's state refreshes, a local player gets map.SetupActionPcButtons() unless map.HudMode is touch. In touch mode it instead gets map.buyTaxiButton.setBuyTaxiButtonState(map.CanBuyTaxi()). Both checks use HudModeType.Touch. Map now compares its own HudMode only against eHudMode values, so map.HudMode is eHudMode, and GfxSettings.HudMode probably is too. That leaves these comparisons mismatched.

I'll replace each reference with eHudMode.touch directly rather than add a cast or a mapping between the two enums. A second enum for the same concept would only drift again. Each branch keeps its meaning: the touch path stays the touch path. Any other code that still names HudModeType needs a look. A test should check that in touch mode the buy-taxi button state is set instead of the PC buttons, and that the extra delay runs only in debug builds in touch mode.